The chat tests cover only the server side. Posting messages, reading them back and the challenge summaries are tested, but nothing checks what a player sees and touches in the chat window. Today no test shows that messages a player's game fetches actually land in the chat panel, newest first. Nothing checks that tapping a message where it appears on screen opens the player menu on its author, with options such as blocking. That path joins the chat client, the panel, the scroll list and the popup menus, so a break anywhere along it would go unnoticed. We want an end-to-end test of it.

The existing chat tests in ChatAndMafiaTests drive the server through helpers like Send, NewPlayer and Message. They assert on stored messages and on challenge summaries such as percentageDestroyed. None of them build any UI. ScrollPaneTests already knows how to pump the UI (Frames) and how to simulate a click that waits out the buttons' 0.25 s double-click guard (Tap). Both helpers are private statics, so my first step is to make them internal and reuse them rather than copy that input plumbing.

The hard part is standing up enough of the game for UI_ChatPanel to work outside Game.Start. The panel and the popup menu probably reach through Game for the server connection, the safe area and the player's home town. So I set the private static _serverConnection and _safeArea fields by reflection, register the same UI configs Game.Start does (UIDefs, MainUI, HUDUI), and call SetLastKnownHomeTown with Bob's stored town, fetched through retrieve_for_editing. I could add test-only setters on Game instead. But reflection keeps production code untouched, and everything gets reset in a finally block so other tests don't inherit a half-built game. PopUpMenuBuilder.CloseAllPopUpMenus belongs there too, because a leftover menu would leak into later tests.

Alice posts eight messages so the list has real content and ordering matters. A public DEChatClient then has to fetch them asynchronously. I loop, calling client.Update and connection.Update with short sleeps, until lastMessage is "Alice says 8", giving up after 60 seconds so a broken fetch fails instead of hanging. Then chat.Update and two frames let the scroll pane lay out.

The panel is placed inside a chat_window's active_chat_pane, as in the real game. A bare panel might lay out differently and hide a clipping bug. The tap must land where the message is actually visible, not just anywhere in its rect. So I clip the first grid child's screen rect to the chat_messages scroll pane's rect vertically, and assert the visible height is positive. The failure message includes both rects, which makes a layout failure readable. Then I tap the centre of that visible slice.

The test should pin down three things. The first grid child's message label reads "Alice says 8", which proves newest first. A popUpMenu container appears under the safe area after the tap. And that menu contains a label matching UIText.Get("block_verb"), which shows it is the player menu for someone else, not some other popup. I compare against the localized text, not a literal string, so the assertion survives text changes.